During the JestroFB storm attack, lightning bolts do not reliably drop on the intended schedule of one bolt per m_LightningBoltInterval (first at one interval, second at two, and so on until the storm ends). The bolt timing should stay evenly spaced no matter how the count of lightning orbs is tracked or adjusted during the attack.

Right now the storm update decides when to drop the next bolt by comparing m_AttackTimer against m_LightningBoltInterval times (m_LightningCount + 1), then starts DropLightning and increments m_LightningCount. The same m_LightningCount is also what the phase transition checks against m_LightningOrb.Count to know when every orb has been spawned. So one field carries two meanings: how many bolts have dropped on the timer, and how many orbs the attack expects. If anything else adjusts m_LightningCount, which is probably the case elsewhere in the class, the timing drifts. Bolts could then bunch up or stall, and that needs a look.

I'd rather not change what m_LightningCount means, because the orb bookkeeping depends on it. Instead I'm adding a separate drop counter that only the timer check reads and only the drop branch increments, and I'm resetting it alongside m_LightningCount when the storm starts. A test should check that the bolts drop at multiples of the interval across a whole storm, even when m_LightningCount is changed mid-storm, and that the counter starts at zero again on the next cast.